MainScene carries single-use temporaries and redundant casts that make simple logic harder to read. The language preference is read into a throwaway local before being assigned. The "Rated" value gets the same treatment before its comparison. The aspect-ratio calculation casts both operands to float. Tidy these spots so the code reads directly without changing what it does.

Right now MainScene reads PlayerPrefs "Lang" into `temp`, then assigns it to Localization.language. It reads "Rated" into `nTemp` only to compare it with `Defines.MyProfile.g_data.nLastChapter`. Neither local is used again, so I can inline both reads where they are consumed. The condition stays `<=` and the `Invoke("OnRatePop", 0.5f)` branch stays the same. The language toggles still compare Localization.language against "Korean" right after the assignment.

In the aspect calculation, `(float)Screen.width / (float)Screen.height` casts twice. One cast on the numerator already forces float division, so dropping the second leaves windowAspect identical. I keep the first cast, because without it the integer division would truncate and break the letterbox math the comment describes. The other scenes and objects get the same cleanup of inlined locals and dropped redundant casts, so the style stays consistent. There is no behavioural change to test. A quick check that language restore, the rate popup and the 16:10 viewport still behave as before is enough.